Dragging or releasing the bee queen before shooting has started should do nothing, but today the drag and release handlers still act. Dragging can also throw an error when the raycast hits nothing. Input on the queen should be ignored until shooting begins.

Right now OnMouseDrag reads hit.transform.CompareTag("QueenPlant") without checking whether the raycast found anything. When the pointer is over empty space, hit.transform is probably null and this throws. The drag also always moves Queen toward _mousePos with Vector3.Slerp, even when shooting hasn't started. OnMouseUp always switches the rigidbody to non-kinematic, turns the collider on, and zeroes the velocity, so a stray click early in the level can release her too soon.

I'll return early from both handlers when startShooting is false. I'll also add a null check on hit.transform before CompareTag, so that if nothing is hit she keeps easing toward the last valid _mousePos. I'm adding guards rather than disabling the collider because the handlers already belong to this component. Someone still needs to confirm where startShooting gets set to true. A test should show that clicks before shooting leave the queen kinematic, and that dragging over empty space raises no exception.